Tiles read back from "show" are reduced to a type, so all four seasons look alike, and so do all four flowers. A test comparing board shapes cannot tell whether each season or flower keeps its own picture. The raw sprite should be available too.

Today the Tiles helper matches each "show" line and builds a ShownTile from it. It keeps only Kind(m.Groups[1].Value), along with the colour and position. Kind folds sprites 35-38 into one season type and 39-42 into one flower type. That folding is right for matching rules, but it throws away the picture. Any comparison built on ShownTile.Type, such as the Shape helper in the title tests, cannot catch a board whose seasons or flowers are swapped or redrawn with the wrong sprite.

I'll keep Type as it is, since other tests probably rely on the folded kind for pairing. I'll add a Sprite field next to it on the same declaration and fill it from the first capture group, which is the same text Kind already reads. This needs no second regex and no change to how "show" is parsed. Shape should then compare Sprite instead of Type, and its comment should say that each season and flower counts on its own. That way the test pins exact pictures while still checking the green shading and positions relative to the board's corner.